Device detection no longer builds or behaves correctly against the current libraries. Serial port probing presumes every reader is an RP901, so other models on a serial port can be mistaken for one. Bluetooth discovery of RP902 readers relies on remembered and last-seen/last-used device information that the InTheHand 4.2.5 Bluetooth library does not keep. Detection should identify whatever reader answers on a serial port and should treat discovered RP902 devices sensibly.

When the port scan probes each serial port not in SkipPorts, it builds a TransportSerial tagged DeviceType.RP901 before handing it to UHFReader. That bakes a model into a probe whose purpose is to learn the model. I'll pass DeviceType.Unknown instead and let the reader's DetectDeviceEvent report what answers. The home-device serial detection in the other model builds its transport the same way, so it needs the same change to stay consistent. It still needs a look that TransportSerial and UHFReader handle Unknown during detection without model-specific framing.

For Bluetooth, the RP902 branch reads device.Remembered, LastSeen and LastUsed, and uses IsWin10 to pick which time difference to use. InTheHand 4.2.5 keeps no last-seen time, and its DiscoverDevices already returns the devices in range. So I'll gate on device.Authenticated instead of Remembered: an unpaired RP902 still raises TriggerDetectDevice with DeviceType.RP902X_BT and ConnectType.Bluetooth. For a paired one I'll set detectTime to 0, which means the "Skip" path under detectTime > 60 is never taken. The trace line drops the time fields it can no longer print. A test should confirm that an unauthenticated RP902 raises a detect event with its name and address, that an authenticated one is not skipped, and that a serial probe reports the actual model rather than RP901.